In the ravvedimento dialog, two local variables are misnamed, and this makes the code hard to follow. The text box that holds the company's CodiceFiscale is called `progressive`. The date picker for the actual payment date ("Data effettivo versamento") is called `today` just because it defaults to today's date. Anyone reading the auto-fill logic or the dossier creation call can easily take these for a counter and a fixed "now". Rename them to match what they hold, with no change in behaviour, so future edits to the residual-tax calculation and dossier creation are less error-prone.

The dialog builds a text box prefilled with `RavvedimentoDossier.CompanyValue(invoice, "CodiceFiscale")` and stores it in a local named `progressive`. It also builds a `DateTimePicker` whose default is `DateTime.Today` and stores it in a local named `today`. Both names mislead. `progressive` suggests a sequence number, but the field is a fiscal code. `today` suggests a fixed current date, but the user picks the payment date here, labelled "Data effettivo versamento", and that value is passed as the payment date to `ResidualTaxes` and `Create`. A reader of `ResidualTaxes(invoice, submission.Value, today.Value, ...)` could easily think the calculation always uses the current day.

The fix is a pure rename: `progressive` becomes `fiscalCode` and `today` becomes `payment`. `payment` pairs naturally with the existing `submission` picker. I considered naming it after the label or the default instead, but the role it plays in the calculation is what matters to readers. I also considered changing the row caption "IdSistema (19, esp. 5)", which does not obviously describe a fiscal code. Its meaning is unclear to me, though, and changing visible text goes beyond a rename, so I leave it as it is and it may deserve a separate look.

Every use has to change together, and all of them sit in this one method. The fiscal code box appears in its `Row` call, in the `TextChanged` handler that clears `payerProfile`, and in the `RavvedimentoDossier.Create` call inside the confirm handler. The payment picker appears in its `Row` call, in `AutoFill`'s call to `ResidualTaxes`, in the `ValueChanged` subscription that triggers `AutoFill`, and in the `RavvedimentoDossier.Create` call. If one is missed, the build fails. Since both are locals captured by lambdas, nothing outside the method can refer to them. I should still search the file for any other captured use in code I have not yet gone over. I also need to check the new names do not clash with other locals such as `payerProfile`, or with a parameter.

The argument order to `Create` and `ResidualTaxes` stays the same, so the submission date and the payment date cannot swap. That is the one mistake worth guarding against while editing those calls.

Nothing about behaviour changes, so tests need nothing new. It is still worth confirming that editing the fiscal code resets `payerProfile`, and that changing the payment date recalculates the amount unless it was edited by hand. Those are the two wirings the rename touches.